Report consumers cannot treat every tabular source the same way. A pager hands out its internal document array through the reporting contract, a document's own table-filling routine is not reachable through that contract, and document arrays declare their fill separately. Code that only holds a reportable source therefore has to know the concrete type or dig into internals. Any reportable source (pager, document or document array) should fill a given DataTable with the same filters, units, character-removal and sort options through one shared contract.

Right now Pager fulfils Base.I_Reportable by exposing its Data property, a MultiDocArray that is created lazily and whose DataChange it forwards, plus EventRememberStart and EventRememberEnd. Pager's own Fill is a Friend helper with an optional SortCOl that casts Data to MultiDocArray and delegates. Document has an equivalent Friend Fill that is tied to nothing, and I_SMAPDocArray declares its own Fill. So the real shared operation, filling a table, is outside the interface, and the interface leaks the pager's backing collection instead.

I am reshaping the contract so that Fill is the member I_Reportable requires. I_SMAPDocArray and I_ReportableUpdate will inherit it rather than redeclare it. Pager's Fill then implements I_Reportable.Fill directly. Data, EventRememberStart and EventRememberEnd remain public members of Pager, but they no longer implement interface members. I prefer this to keeping Data on the interface and having every consumer call Fill on it, because a Document has no such array and would need a fake one. I also change the reference from Document.MultiDocArray to plain MultiDocArray, which assumes the name resolves through an import.

Because the interface's Fill takes SortCOl as a plain parameter, the implementation cannot keep Optional. That means every existing call to Pager.Fill that relies on the default of 0 must now pass it explicitly, and I need to find those call sites. Any code that reached Pager.Data or the remember methods through an I_Reportable reference probably needs to cast to Pager or drop that use. I_SMAPDocArray implementers, MultiDocArray included, need their Fill checked against the inherited signature. A test should hold a Pager, a Document and a document array each typed as I_Reportable, call Fill with the same arguments, and confirm the table is filled. It should also confirm that Pager passes the sort column through to its MultiDocArray unchanged.